The hammer ship's patrol behaviour has no test coverage. We want its perimeter patrol pinned down. It should head for the patrol waypoint closest to the player and reach full speed while facing that waypoint. It should stop within about 100 units of the waypoint and then turn to face the player. When the player moves to the far side, it should set off again toward the waypoint that is now nearest him. It should also steer away from a wall that runs beside its path. Without these checks, changes to patrol or obstacle avoidance can break quietly.

HammerShipPatrolPerimeter flies among its PatrolWayPoints and reports its state through FlySpeed and TargetDistance. It uses raycasts from the forward, up, down, left and right cast positions to avoid obstacles. Nothing in this test class exercises it yet. I want a small builder that places the player rig with PlayerRig.Build and creates a bare "HammerShip" object holding a gravity-free Rigidbody, an AudioSource and the controller. The builder adds one transform per waypoint. It points every RayCast*Pos at the ship's own transform, so the casts start at its centre in open space. It fixes MaxFlySpeed, Acceleration and TurnSpeed at 200, 100 and 2, so the timings are predictable.

The first test puts the player at z 1500 and the waypoints at (1000,0,2000) and (1000,0,-2000). After two seconds the ship should be near full speed, between 199 and 200, and facing waypoint 0 within one degree. I don't know how long the approach takes, so I step single frames, capped at 1500, until TargetDistance drops to 100 or below. A few more frames follow, then FlySpeed must be exactly 0. After two more seconds the ship should face the player within a degree. Then I move the player to z -1500. One second later the target should be the far waypoint, with TargetDistance between 3800 and 4000. Speed should be around 100, which fits an acceleration of 100 per second from rest. The bounds are kept loose because frame timing varies.

The second test checks avoidance. The player sits at z 2900 with a single waypoint at z 3000. A thin BoxCollider wall, 600 long, stands at x = -15 and z 300, so it lies beside the straight path and to its left. After one second the ship should have drifted right, to an x between 3 and 10, with a forward x component above 0.05. This only works if the side casts reach 15 units. That is probably true, but I still need to check the cast lengths in the controller.

EnemyTests is moving its shared rig setup into EnemyRig, and it and FriendlyTests are gaining optional extra setup hooks. This builder needs neither, because the hammer ship doesn't need the pool or explosions. It reuses the existing p field and Frames helper. EngineLoop.Run keeps the tests in simulated time.